In the nine-ball UI update, the local variable holding the upcoming ball's number is just called `number`. It sits right beside `thisnumber` (the current ball), so the two are easy to confuse. Give it a name that says it is the next ball's number, with no change in behavior.

In the nine-ball branch (GameTypeNumber == 0), a local `number` is set to the BallNumber of LifeObj[2] minus one when LifeObj has at least three entries, and to 8 otherwise. The loop over NextNumberBall then checks `number == i && thisnumber != 8` to decide which next-ball marker to activate. With `thisnumber` right next to it for the current target, a bare `number` makes the comparison hard to read. It also invites mixing up which variable means "current" and which means "next."

I'll rename it to `nextNumber` at its declaration, both assignments and the loop comparison. That keeps it local and matches the NextNumberBall array it indexes against. `thisnumber` stays as it is, to keep this change small. Nothing outside this method should refer to the local, so no other code needs to change. A test isn't really needed, since behavior is identical and a compile plus a quick check that the right marker still lights up is enough.